The language setting is compared against members of RENVAREXLaneguage, but the Silverlight screens spell those members differently. Some use ARABIC, some AR/EN, and some A/E. The room edit form uses ARABIC. This makes it hard to read the code or search for language checks across the Hos and Lgs modules. I want every screen to refer to the two languages by one clear pair of names, Arabic and English, used the same way everywhere. Which name column each form shows for the current language must stay the same.

The room form picks a display name in three places. When it loads an existing room, it reads the hospital and degree names from _Room.HosHospitals and _Room.HosDegrees. It also fills txtHosName and txtDegName from the lookup dialogs. In the dialog handlers it chooses between the HOS_NAME_A/HOS_NAME_E and DEG_NAME_A/DEG_NAME_E keys of ReValueDic. Each of these places compares _Lng against RENVAREXLaneguage.ARABIC and falls back to the English column for any other value. Other screens compare against AR, A, EN or E. So the same concept is written several ways, and a search for "the Arabic branch" finds only part of it.

I am moving every caller to Arabic and English. These spellings are readable and match how the other Hos and Lgs screens are being updated at the same time. This form is a plain rename of ARABIC to Arabic in all three spots. The ternaries, the key strings and the Nvl defaults keep their current shape. The form needs no English member, because its else branch already covers English. One edge case needs a look: any _Lng value that is neither Arabic nor English still lands on the English column here. That matches today's behaviour.

The enum declaration itself is in another file. It has to expose Arabic and English, and I still need to check how the old spellings are retired there. Some screens currently write A/E and others AR/EN or ARABIC. Whichever underlying value _Lng is actually set to must map cleanly onto the new names. Otherwise a screen could quietly switch to English names. A test should open this form with the language set to Arabic and check that the hospital and degree boxes show the _A names. It should then do the same with English and check for the _E names, both on load and after each lookup dialog returns.